On the library book entry form, the captions do not describe the boxes beside them. Someone typing the author's name beside "Author Name" finds it saved, listed in the grid and printed in the Library Books report under a different heading. The same happens for most other fields. The book date box shows only a time. The grid calls the date "Edition Year". When a required box is left empty, the warning names some other field. Each caption should name the data its box holds, the date should display and edit as a date, and warnings should name the empty field.

Right now the caption texts in `frmLibraryMaster` look rotated against their editors. `lbl_billdate` says "Category", `lbl_rate` says "Course" and `lbl_plstno` says "Edition No". `lbl_itname` says "Book Title", `lbl_acccode` says "Publisher" and `lbl_stime` says "Book Place". Then `label1` says "Count", `label2` says "Subject", `label5` says "Author Name" and `label7` says "Edition Year". The save and load code puts each editor's value into a fixed column, so the words a user reads beside a box send the value into another column. Apart from the "Edition Year" caption on `LibraryEntities.BillDate`, the grid captions set in code are already right for the columns: Count, Course, Book Title and the others. That tells me the bindings and columns are fine and only the visible words are wrong.

So I'll fix the captions and leave the bindings alone. The other route is to move or rebind the editors so each sits beside its present caption. That would mean changing the save, load and validation code that refers to `txt_Rblib`, `txt_place`, `txt_GenreName` and the others. It also risks breaking rows that are already stored. Changing the texts touches none of that. The new mapping is: `lbl_billdate` becomes "Edition No", `lbl_rate` "Author Name", `lbl_plstno` "Count" and `lbl_itname` "Book Place". Then `lbl_acccode` becomes "Subject", `lbl_stime` "Rack No", `label1` "Course", `label2` "Category", `label5` "Book Title" and `label7` "Publisher". Each editor then sits beside the name of the column it feeds.

The date editor `txt_yearEdition` is set up as a time. Its display and edit format strings are "HH:mm" and its mask is "t", so a book date shows only hours and minutes. I'll change both format strings to "dd/MM/yyyy" and the mask to "d". One edge case: mask "d" follows the culture's short date pattern, while the format strings are fixed to dd/MM/yyyy. On a machine with month-first dates, typing and display could disagree, which I need to check. The `VistaTimeProperties` button setup stays as it is. It probably does no harm once the mask is a date. The grid caption for `LibraryEntities.BillDate` also reads "Edition Year", which is wrong because "Edition No" is the edition. I'll change it to "Book Date", probably to match the date label elsewhere on the form.

The validation messages have the same mismatch. The empty check on `txt_Rblib` warns "Please fill book title", but that box is the rack number. The check on `txt_place` warns "Please fill author name", but that box holds the book place. I'll change them to "Please fill rack no" and "Please fill book place", so each warning names the caption the user sees beside the box that gets focus.

Outside this form, the Library Books report `rptBooks` should print each value under a heading that matches these names, including "Rack No". I haven't confirmed its headings agree, so that still needs a look. Any other grid caption set in code should also be checked against the new label texts.

A test should open the form and press New, then check that the box beside the book date caption shows today's date as dd/MM/yyyy. Pressing Save with everything empty should give exactly "Please fill rack no". After filling Rack No, Save should give "Please fill book place". Then fill every field by finding the editor beside each caption and save. The LibraryBooks row should have each value in the column named by its caption: BookPlace, BookTitle, BookAuthor, Publisher, Subject, Category, ReferenceMode, Pages and Count. The grid should show the same values under the matching headings. The report should print title, author, publisher, subject and rack number under their headings.